The status attributes on the CRTC (eluent purifier) properties name their firmware status commands with bare numbers, such as 764/765 for injection counts and 278/375 for mode. The same ids are probably also kept in the driver's shared command definitions. When a number changes, or a new board variant is added, these copies can drift apart without anyone noticing, and a reader cannot tell what 279 means without looking it up. Each status attribute here should refer to its command id by a meaningful name from a single source. Firmware behaviour must stay exactly the same.

Right now every GetStatus attribute on the CRTC properties passes a literal ushort id together with a descriptive string. RealTimeTotalInjectionsProperty uses 764 and 765. RealTimeMaxCurrentSeenProperty uses 766 and 767. EluentPurifierModeProperty uses 278 and 375, InstCurrentProperty 279 and 376, InstVoltageProperty 280 and 377, and OptionInstalled 277 and 374. Each property carries two attributes, a 3C one and a 2C "CRTC2" one. The framework presumably keeps whichever attribute matches the command data. Nothing ties these numbers to the rest of the driver, so a typo or a renumbering elsewhere goes unnoticed until a status read returns the wrong field.

I'll point each attribute at a named constant on the Commands class instead. The naming follows a pattern already used across the driver: s_CrTcModeId and s_CrTc2ModeId, s_CrTcInstCurrentId, s_CrTcInjectionCountsId, s_CrTcMaxCurrentSeenId, s_CrTcOptionId, and so on. Attribute arguments must be compile-time constants, so these need to be const fields, not static readonly ones, despite the s_ prefix. The fields themselves, and whether the CRTC ones already exist, still need a check. I'm keeping the command strings, the types (int, float, short) and the order of the two attributes on each property exactly as they are. I'm leaving the existing "2C CRTC option" text on the 3C option id alone, even though it reads oddly, because this is a rename of ids only.

The same sweep runs through the other driver classes: the 1-wire data-ready GetStatus and board serial SetStatus attributes, the LP degas mode and status, the EG DAC and calibration ids, the identity and version fields, and the auxiliary pump statuses. All of them get the same treatment so that Commands becomes the only place where numbers live. The main risk is mapping a constant to the wrong number, especially between the 3C and 2C pairs. Each constant's value has to equal the literal it replaces.

For testing, I'd write a reflection-based test. It enumerates the GetStatus and SetStatus attributes on these properties and asserts that the ids are unchanged, for example that InstCurrentProperty still resolves to 279 and 376. Such a test catches a mismatched constant. The existing emulator tests keyed by command id should also still pass unchanged.